Across the PrireVio message classes, the field dispatch methods compute the last digit of the field id as (fieldId % 10), with redundant parentheses. We want that expression written plainly and the same way in every file. Behaviour must stay exactly as it is.

In this file, getFieldDef and getFieldAttribute each assign (fieldId % 10) to Case__LOC_ and then switch on it. Case 0 checks for 14305770, and the comments say every id has to sit under the case for its own last digit. The parentheses around a single modulo in an assignment do nothing, since assignment binds looser than %. So dropping them cannot change the value, the type or which case is chosen. Negative ids still give negative remainders, the same as before. I'm leaving the names as they are, including the unclear Case__LOC_, to keep this purely cosmetic.

The same pattern shows up in many getElementInstance methods under various local names: fieldGroup, tmp, b, cIdx and others. Some of those methods never use the value or switch on nothing. Those get the same two-token edit and nothing more. No new test is needed; the existing lookups by id should keep returning the same definitions and attributes.